Clothing currently unlocks the default social items in its constructor. Unity builds MonoBehaviour instances off the normal lifecycle, and PlayerPrefs cannot be used from a constructor, so this unlock is unreliable or errors. Default items should still be unlocked whenever a Clothing comes alive in the scene.

Right now Clothing has a public parameterless constructor that calls unlockSocial. For a MonoBehaviour that is the wrong place. Unity creates these objects itself, possibly off the main thread and at times outside the scene lifecycle, and PlayerPrefs is not allowed to be touched from a constructor. unlockSocial writes unlock state, which I assume goes through PlayerPrefs, so the call can fail or misbehave. The behaviour I want to keep is that every live instance makes sure the defaults are unlocked. Since unlockSocial skips ids that are already unlocked, calling it repeatedly stays cheap and idempotent.

Awake already exists. It records the layer and the authored transforms for Recycle, so I move the call to the start of Awake. That way it still runs even if a later null part array throws. I drop the constructor entirely rather than leaving an empty one, and I fold the explanation into Awake's doc comment. One thing changes in meaning: only instances that actually wake now unlock, so a disabled or inactive prefab that never awakes will not. The menu test's comment, which locks clothing_shoes_35 after the panel opens, should say "wakes" instead of "made". A test should still confirm that once a Clothing wakes, the social ids are unlocked.